The shop's tests cover only gold purchases, so two real-money paths are unchecked. First, a real-money item such as the gem pack (priced "Cash" at 0 in the shop data) can be sent through the ordinary in-game buy request. The test server should refuse it, give no gems and leave the item's stock as it was. Second, the billing restore that runs at login and on entering the shop on a phone must get an answer of "nothing to restore" rather than no reply or a failure. Otherwise the shop screen can hang or show an error.

Today the `Buy` helper in `ShopBuyTest` builds a user with some gold and a single `GoldShop_Card_A` item priced at 300 gold. It always buys that item by name. The existing cases check that enough gold buys the card and that too little gold is refused with nothing taken. Nothing exercises an item paid in real money. Nothing calls `ShopModule.BillingRestore` either, although the client calls it at login and when the shop opens on a phone.

I'll give `Buy` an optional item name that defaults to `GoldShop_Card_A`, so the existing tests stay unchanged. I'll also register a second shop item, `Gem_Pack`, under "GemRecharge" with currency "Cash", price 0 and a reward of 100 Gem, with an available count of 1, to match the shop data. The gold tests never touch this item, so adding it to every setup is harmless. A separate helper would copy the whole connection setup for one extra item.

The real-money test buys `Gem_Pack` while the user holds 500 gold, which is more than enough if gold were wrongly charged. The failure callback must fire. The user must have no Gem entry at all, and the pack's `availableCount` must still be 1. That pins down that a refusal grants nothing and uses up no stock. How the server side decides to refuse it still needs a look in the server code.

For the restore, I can only pin down that it is answered without a failure, because its success callback receives nothing to inspect. I'll call `BillingRestore` and then `CheckBuyableItem` on `Gem_Pack`, and pump until the second call's answer arrives. Answers come back in the order the calls went out, so by then the restore's answer has already come. The test then asserts that the failure reason is still null. The weak point is that ordering assumption. If the restore were never answered at all, the test would still pass, because `failed` is only set by an answer. I'll state the ordering in the comment so the reliance is visible. The server's handling of the restore request probably needs its own change elsewhere.